The chat frame code that breaks texts into pages, and the code that sets up the mirrored right-hand speaker, uses local names that are cryptic or wrong. The list being built is named as if it were about interactivity, though it is really a page. The enumerators have names like "texte" and "pinse", and the speaker positions are labelled the wrong way round, so the left position reads as the right one. Anyone maintaining this has to decode it line by line. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

Today the paging routine in ChatFrameBehaviour walks the incoming ChatTextData with an enumerator. It collects single-line texts into a list called curInteractive. When a text's Text splits on the "//" pattern into more than one piece, it first flushes the pending list as a page. It then turns each piece into its own page, pairing each piece with a pinyin reading from the same split of Pinyin. The flag pinyinLinesMove ends that pairing: once the readings run out, it stays false and every later piece gets a null Pinyin. Leftover single-line texts become the final page. The list has nothing to do with interactivity. It is simply the page under construction, so its name misleads. The names tsrc, texte and pinse say nothing about what they hold. pinyinLinesMove describes the mechanics rather than the meaning, which is whether a reading is still available.

The speaker setup has a worse problem. rposr holds SpeakerL's local position, and rposl is the copy with x negated, which goes to SpeakerR. The names are backwards, and a reader could easily conclude the mirroring is inverted. I'll rename them leftPosition and rightPosition. The logic stays the same: the right position is the left one mirrored in x.

For the paging locals I'll use curPage, textPieces, pieceEnum, readingEnum and hasReading. I considered a bigger cleanup, such as replacing the enumerator handling with foreach or LINQ zips. I'm not doing that. The sticky behaviour of the reading flag is subtle. Once readingEnum.MoveNext returns false, the short-circuit in hasReading && readingEnum.MoveNext() means it is never called again. A rewrite could quietly change that, and so could the outer do/while that relies on the enumerator having been started. A pure rename keeps every expression identical and leaves the existing comments accurate. The other enumerator-heavy spots in the project, such as the keyboard and input behaviours, probably deserve the same naming treatment so the style stays consistent. Each of those should also be a rename only.

The edge cases I must not disturb are these. Empty input must still produce no pages. A Pinyin that is null must still give an empty reading enumerator. A text with fewer readings than pieces must still end up with null readings on the trailing pieces. Single-line texts after a multi-piece text must accumulate into a fresh page. Every occurrence of each old name has to be replaced, including the final flush of curPage after the loop. A missed one would fail to compile rather than misbehave, which is reassuring.

A test should pin down the page structure NextTextsData produces for a few inputs. One is a mix of single-line and "//"-split texts. Another has more pieces than readings, so the null tail is checked. A third has a null Pinyin. A fourth is empty input. For the speakers, a check that SpeakerR's local x is the negation of SpeakerL's, with the same scale, would confirm the mirroring still holds.